Two card control templates in the resource dictionary are missing a way to reach their "Unfocused" visual state. The classes are __ResDicΞ18_StyΞ4_Set_ValΞ0_ConTem and __ResDicΞ24_StyΞ2_Set_ValΞ0_ConTem. Build code that registers or looks up the state by that name has nowhere to store it, so the templates probably don't compile, or the FocusStates group can't be built. Each template should hold its own Unfocused state the same way it holds its other named template elements. Focus visuals on those cards should then switch correctly when focus leaves.

Each of these two nested template classes has its own name scope and a set of weak component holders. Neither has a member named Unfocused. The related handler code for the card templates keeps each registered element in a named field on the template instance. It also builds the CommonStates and FocusStates groups for GridRoot. A VisualState called Unfocused that gets registered and assigned has no field to land in, so I need to add one to each class.

I'll follow the pattern this kind of code uses for named elements that may be referenced by ElementName. I'll add a private readonly ElementNameSubject per class, plus a private Unfocused property of type VisualState. Its getter casts the subject's ElementInstance to VisualState, and its setter writes ElementInstance. A plain field would hold the state, but it wouldn't notify bindings or setters that resolve the name before the state exists. The subject covers that ordering case.

The two classes are separate types, so each needs its own copy. I'll place the member ahead of __nameScope, next to the other per-instance state. I should still check whether sibling templates, such as the StyΞ5 variant in dictionary 20, also reference Unfocused and lack the member. A test should build each of the two templates and check three things:
- The Unfocused state is registered in the template name scope.
- It belongs to the FocusStates group.
- Moving focus off the card puts it into that state.